A freshly created database has no time categories and no opportunity statuses. TimeController and AcquisitionController look these rows up by fixed IDs: work as 1, holiday as 2 and day off as 5, and Identified as 1. On a new database, building a month of days or adding an opportunity therefore fails. The seed should create these rows with exactly those IDs.

The initializer creates the schema when the database is missing. It then seeds one Module per ModuleType, a SpecialRight per Rights value, an administrator role holding every right, and the admin user in that role, followed by a single SaveChanges. Nothing populates TimeCategories or OpportunityStatuses. The controllers refer to these rows by number: TimeCategories.Work is 1, TimeController uses 2 for holiday and 5 for day off, and AcquisitionController uses OpportunityStatuses.Identified as 1. On a new database those references point at nothing.

I'll seed after the user is saved. The IDs are auto-increment from 1, so the insertion order has to match the IDs exactly. EF may batch or reorder inserts within one SaveChanges, so I'll call SaveChanges after each of the five categories: Work, Holiday, Vacation, Illness, Day off. Each gets Order i+1. The single status, Identified, is added last with Order 1. I'll also update the header comment.

The tests should pin down the mapping. A May 2024 month should show the 1st as category 2 and the Saturday as 5. A new opportunity should carry status Identified.